When Form10 is already open and a new law name is looked up, its law list stays hidden or keeps the old entries. It only gets filled once, when the window first loads. Each time the window is shown, the list should be visible, enabled and refilled for the law just named, so the reader can jump to it without closing the window.

Right now Form10_Load adds Form4.Laws(NamePart(), False) to ToolStripComboBox1. Load runs only once per form instance, so calling Show again on an open Form10 leaves the old items in place. A citation of the already open law probably hides the combo elsewhere, and nothing brings it back. Reacting to VisibleChanged or Activated would not work, because a form that is already visible does not raise them reliably. So I shadow Show. It clears the items, refills them from NamePart(), sets the combo Visible and Enabled, and then calls MyBase.Show().

The Shadows only takes effect for callers that hold a Form10 reference. Those callers, and the code that hides the combo, still need a look. The test should cover these steps with Form10 kept open: a bare article citation hides the list, then a named law (別表法) shows it again with only that entry. The test should also check it is the same Form10 instance and that choosing the entry navigates to it.